The download manager class is hard to read and review. Its methods are full of throwaway booleans like flag, flag2 … flag9 that hold a condition only to test it on the next line, and of meaningless locals like num, num2, text, arg, str and fileInfo2. Locks go through a copied local, and values get parked in temporaries only to be assigned once. Make the class readable enough to maintain safely: clear names and direct conditions. Every behaviour must stay exactly as it is: prompts, file paths, progress text, locking and thread handling.

Right now the download manager reads like a chain of indirections. In checkDownloadFileStatus, arg is the full target path, str is the same path with ".dormeno" appended, fileInfo and fileInfo2 are the matching FileInfo objects, and flag through flag9 each hold a comparison that the next line tests. The dialog results come back as dictionary/dictionary2 and text/text2. ProgressChanged uses num, num2 and num3 for bytes received, percent and bytes remaining. The lock-using methods (StartDownload, Completed, DoClearJobs) copy _lockObject into a local before locking it, and addDownloadFile builds savePath, savePath2 and savePath3 only to assign each one straight to downloader.savePath.

None of this is a functional bug. The problem is that each condition makes the reader track a name that tells them nothing, and the two prompt branches in checkDownloadFileStatus look far more different than they are. So my plan is to rename and inline, not restructure. Each flag goes into its if. The locals get names that say what they hold: targetPath and partialPath, targetFile and partialFile, answer and choice, received and percent, index in findNextDownloader, queuedCount in StartDownload, and children for the RemoteItemProvider result. I am not going to merge the two nearly identical prompt branches into a helper, even though the code invites it. They differ in which fields they set, in which FileWriteSate "N" maps to, and in dialog text. A merge would turn a review of names into a review of logic.

I need to confirm that each inlining keeps the same meaning. In the fileName getter, returning from each branch is the same as setting result and returning it once. Locking this._lockObject directly instead of a copied local only matters if the field can be reassigned between the read and the lock. It probably is never reassigned, but I still need to check its declaration. In StartDownload the ThreadStart is now built inside the Thread constructor, after the event subscriptions rather than before. Building a delegate has no side effects, and a null downloader would already fail on the first += anyway. In ProgressChanged, writing unitProgress = (int)e.ProgressPercentage keeps the truncation toward zero. If unitProgress is a double, the implicit widening gives the same value the old explicit cast did. I need to check its type to be sure. The remaining-time expression keeps the same operand order.

Scoping needs a look too. Reusing message, answer and choice in the partial-file branch works only because it sits in the else of targetFile.Exists, a sibling scope of the first block. In the resume branch I also drop message3/message4 and pass the dialog text inline. The Korean prompt strings must stay exactly as they are.

No other file should need to change. Everything I touch is a local or a private expression, and no public member's signature or name changes. The comments already in the file, about zero-length leftovers, the "O"/"N" meanings, assigning before unitProgress, and resuming before abort, still describe the new code and stay in place.

Tests should pin down behaviour I do not want to move. That means the savePath composition for nested folders versus plain files. It means findNextDownloader restarting at index 0 when the current item is missing, since IndexOf returns -1. In checkDownloadFileStatus it means zero-length files are deleted without a prompt, a complete file takes precedence over a partial one, and "O"/"N"/other map to the right FileWriteSate, both with and without the apply-all flags. Finally, the progress strings ProgressChanged produces for a fixed set of event arguments should match what they are now.